The PR panel shows different prices for the same tier depending on whether a slider has been moved. When a panel opens, tiers 2 and 3 show one price. After any slider move they show a higher price, and tier 1 changes as well. On the hardware ads panel the labels follow the global hardware tiers, not the slider the player just moved. For publisher-backed projects the ad sliders can still show old tiers while their labels read $0K. Each label should show what its tier actually costs, and should read the same before and after a slider move.

There are two label paths in this handler. The OnEnable path, per its own comment, prices tiers 2 and 3 at 0.33 and 0.66 of entry i+3 in the cost table. sliderChanged prices tiers 1, 2, 3 and 4 at 0.25, 0.5, 0.75 and 1.0 of entry i+3. Opening a panel shows one price, and the first slider move replaces it with another for the same tier. The existing company test shows which one is right. With the fan website on tier 2 and fan events on tier 4, the month's expense comes to 27.64. That is 25 for events plus 0.33 of the website's full price. The sliderChanged labels are the ones out of step with the charge.

So in sliderChanged I'll price tiers the way OnEnable does, for conventions (panel 0), fan services (panel 1) and hardware (panel 3). Tier 2 becomes 0.33 and tier 3 becomes 0.66 of entry i+3. Tier 4 stays at the full entry i+3. Tier 1 becomes entry i on its own, not a quarter of i+3, which is probably how the opening path prices tier 1. I'll confirm that against the OnEnable branches before relying on it. I considered the other direction, moving OnEnable onto the quarter steps, but that would make every label disagree with what the month actually charges. Aligning sliderChanged is the right fix.

Panel 3 has a second fault. Its slider handler writes the moved values into temp.adsliders, but the label loop branches on globs.hardwareServices. The labels track the company-wide hardware tiers rather than the project's ad tiers the player is editing. The loop should branch on temp.adsliders[i], so a label follows its own slider immediately. The cost table stays globs.hardwareCost. Only the tier source changes.

The publisher-backed case appears in two places, once where the panel is set up and once in a later refresh path. Both zero temp.adsliders and mark the sliders non-interactable, but neither resets the slider widgets. A slider left at tier 3 keeps showing tier 3 next to a $0K label. I'll set each sliderObj.value to 0 before locking it. Assigning a value probably fires the slider's change callback. I'll raise noSet around the assignments and lower it afterwards, assuming noSet is what the handler checks to skip writing back. I still need to confirm the callback honours that flag. Otherwise the reset could re-enter sliderChanged mid-loop and write back partial state. The adsliders array is already zero, so the labels computed from it stay at $0K either way.

Edge cases: tier 0 still shows "$0K" in every panel. Tier 4 is untouched. Tier 1 only works if the first three cost entries hold the tier-1 prices, which I'll check against the globals. The fractions 0.33 and 0.66 are approximations of thirds, but they match the charge, so I keep them rather than swap in exact thirds. The explanatory comments should also stop describing the mismatch, since the code will no longer have it.

The company test pins this down. After setting the fan website to tier 2, the panel should read $2.64K instead of $4.00K, while the month's total stays at 27.64. After setting CEES to tier 3 on panel 0, it should read $231.00K instead of $262.50K. Ideally another test would move a hardware ad slider and check its label follows it. A publisher-backed project should show every slider at zero and every label at $0K.